Scene setup code assigns raw scroll lengths directly on tk2dUIScrollableArea, so content and visible lengths get set without the component recalculating its scroll state. Gallery, character menu and shelf scrollers should set these lengths so the component updates itself.

Right now the gallery builder writes `contentLength` (6144) and `visibleAreaLength` (2048) straight onto the tk2dUIScrollableArea after adding it. The character menu and the shelf page do the same. A raw field write probably bypasses whatever the component does when a length changes, such as recomputing scroll bounds or the scrollbar. So how a scroller behaves may depend on whether some later step happens to refresh it. The scroll component appears to expose `ContentLength` and `VisibleAreaLength` as properties, and I'll assign through those. Making the component re-sync on every field write would be the other route, but the properties look like the intended way in.

This has to be done at every call site consistently, including the other scene builders. The values themselves stay the same. It's still worth checking whether the setters depend on `contentContainer` or `backgroundUIItem` already being set. In the gallery, `backgroundUIItem` and `contentContainer` are assigned after the lengths, so I need to confirm that this order is still fine. A test should build each scene and check that the scroll area reports the expected content and visible lengths and scroll range.